Looking up a library wire's cost and weight by type, material, color and cross-section returns nothing when the first entry with that material and color has a different cross-section, even though a later entry matches exactly. It should return the first entry matching all three.

Today GetLibWirePhysicalataByWireInfo walks the ETC map in dictionary order. It takes the Id of the first entry whose material and color match and breaks out of the loop at once. Only after the loop does the cross-section get compared against csa. So when two entries share material and color but differ in CSA, and the wrong one comes first, the method yields null. The right entry is never looked at. I keep the single loop and only make the break conditional: it fires when phyMap holds resId and that entry's CSA equals csa, and otherwise the scan goes on. The early null return for an empty Id stays as it is. The comparison remains an exact Equals on doubles, to match the documented behaviour.

One edge case needs care. If entries match on material and color but none match on CSA, resId ends up holding the last such Id, not staying empty. The later lookup probably re-checks CSA and returns null, but I still need to confirm that. I also fix the summary wording so it describes the combined match.

A test should cover two same-material, same-color entries with different CSAs, with the matching one second, and expect its data back. A second case, where no CSA matches, should expect null.